Serializing a Money value with XmlSerializer does not give back the same money: the amount and currency are not carried through the XML. A round trip should return an equal Money with the same currency, whatever culture the thread runs under.

Money marks its private _value and _currency fields with XmlElement names "val" and "cur". XmlSerializer only works with public members, so those attributes are ignored and the XML probably carries none of the money's state. Making the fields public would break the rule that the currency is fixed at construction. So I have Money implement IXmlSerializable. WriteXml writes "val" and the currency's ISO numeric code as "cur". ReadXml reads both back and rebuilds the currency with new Currency(code). For ReadXml to set _currency, the field can no longer be readonly, and its doc comment needs to say the currency can also be set when read from XML. GetSchema returns null.

Culture is the edge case. A culture-sensitive decimal format would write 12.5 as "12,5" under uk-UA and might not parse back under another culture. XmlConvert writes and reads the amount invariantly. The test should serialize new Money(12.5m, Usd) with XmlSerializer inside a CultureScope("uk-UA"), deserialize the text, and assert it equals the original. Equality covers both the amount and the currency.